The shared control library in the ZenriBex namespace has renamed its combo box, panel and panel button types from the Softin prefix to the Ralberia prefix, and the old names are no longer available. Forms across SytaVo still declare and construct the old types. That covers the unit-of-measure edit form in Towary and the document position editors in DokMag and DokZao, so they no longer compile. Every form should refer to the renamed controls, with its layout, button types and event wiring left exactly as they are, so the application builds and behaves as before.

This form in the Towary namespace declares four fields with the old library types. They are cmb_jm as SoftinCombo, glassPanel1 as SoftinPanel, and btn_anuluj and btn_ok as SoftinPanelButton. InitializeComponent constructs them through the fully qualified ZenriBex.SoftinCombo, ZenriBex.SoftinPanel and ZenriBex.SoftinPanelButton. The two buttons also set their Typ property through the nested enum ZenriBex.SoftinPanelButton.PanelButtonType, with the values Anuluj and OK. Since the library now exposes these classes under the Ralberia prefix, each of those references fails to resolve.

The fix is a pure rename. Each Softin-prefixed type becomes its Ralberia counterpart in the field declarations, in the constructor calls and in the nested enum path. The field declarations here use short type names while the designer code uses fully qualified ones, so both spellings need changing. Everything else stays exactly as it is: the field names, the Text values "Anuluj" and "OK", TabIndex, TextDescription, Anchor and the Click handlers btn_anuluj_Click and btn_ok_Click. I'm not adding aliases, subclasses or using-directive tricks to keep the old names alive. That would hide the rename behind an extra layer in generated designer files, which the Visual Studio designer tends to overwrite anyway. Editing the references directly keeps these files what the designer itself would emit.

The enum reference is the easy part to miss. PanelButtonType is nested inside the button class, so its fully qualified path changes along with the class name, even though the member names Anuluj and OK probably stay the same. I'm assuming the renamed classes keep the same public surface: Typ, TextDescription, the enum members, and whatever the combo exposes that the code-behind uses for cmb_jm. That needs a quick check against the library, because any renamed member would surface only at compile time. Nothing in this form appears to depend on the class name as a string, but resource files or serialized settings keyed on type names would still need a look.

The same rename has to run across every form that uses these controls. That includes the diet definition editor in Towary, the DokMag position editor with cmb_jm and cmb_towar, and the DokZao editor, which also has poz_st_vat. Beyond the files I'm touching directly, a project-wide search for the Softin identifiers should turn up any stragglers, including code-behind files that cast to or construct these types by hand.

For verification, the main guarantee is that the solution compiles with no remaining Softin references. Beyond that, opening this form and one of the DokMag or DokZao editors in the designer should confirm the controls load. At runtime, a check should show that the OK and Anuluj buttons still render with their types and still fire their click handlers. A simple test that finds no Softin-prefixed type names in the assembly would catch any regression.